When the launcher submits directions, the event raised after all directions are done reports the node index in the place where the node list should be. The before and per-direction events carry both values correctly. Subscribers to the after-submit event need the real node list of the last direction, so its arguments should match what the other events report.

OnPfDirectionsAfterSubmited takes dirtext, dirtype, url, id, nodeIndex, refid and formulateType, but PfLauncherEventArgs wants both a node index and a node list. With no node list to hand, it passes nodeIndex into both slots. OnPfDirectionsBeforeSubmited already takes nodeList and forwards it, so only the after event is off. The comment at the call site says the after event reuses the target, url, node and ref values left over from the last direction in the loop. The node list from that direction is probably still in scope there, as nodeIndex and refId are, so it can simply be passed along.

I'll add a nodeList parameter between nodeIndex and refid, the same order as the args constructor and the before handler, and forward it. The one caller passes nodeList too. Filling in an empty value instead would hide the gap, not fix it. If nodeList is null or empty for the last direction, that is what subscribers should see, not a copy of the index. I'm also adding an alias, IdObj, for the Id.Core.IdObjects.IdObj namespace that now holds Pf and PfCollection. A test should submit several checked directions and check that the after event's node list equals the last direction's node list, not its node index, and that the other values are unchanged.